The mission reward item's UpdateUI overloads do not fit the code that calls them. Callers that pass only a DailyMissionBonusData or a MissionInfoData must be able to skip the size flag. The daily-mission overload keeps the user's ticket in a type that no longer matches MainSystem.user.Ticket. Both problems stop the build, and the project needs to compile again.

Both the DailyMissionBonusData overload and the MissionInfoData overload of UpdateUI demand an explicit isSmall. The callers probably pass only the data object now, so I give isSmall a default of false on those two. I leave the DailyMissionWrapper overload as it is. A default there might make calls that pass only a wrapper ambiguous with the other one-argument forms, and I have not confirmed that anything calls it that way. This matches what is happening elsewhere, for example CardItem.UpdateUI gaining defaults. It costs less than touching every call site.

In the DailyMissionWrapper overload, the local is declared as a Ticket, but MainSystem.user.Ticket is probably an int. I change the local to int. I still need to check how the type-12 branch uses ticket, because members of a Ticket object would not exist on an int. The check to pin down is simple: the class compiles, and one-argument calls render the large layout, the same as passing false.